When the Stage Wardrobe's open state exits, sorting order 2 gets applied to the Wardrobe Ghost when it should go to the wardrobe itself. As a result the wardrobe layers wrongly against other sprites after it opens. The wardrobe's own sprite needs to end up at order 2.

The open state of the wardrobe controller has several exit behaviours. SetSortOrderOnStateExit targets "Wardrobe Ghost" by objName. The ghost is moved to (3, -1, 0) by UpdatePositionOnStateExit and then deactivated by DeactivateOnExit on the same exit. So giving it a sorting order does little. Meanwhile the "Stage Wardrobe" sprite keeps whatever order it had. The intent is probably for the wardrobe to sit at order 2. The fix is to point the existing behaviour at "Stage Wardrobe". I'm not adding a second behaviour, because the ghost still needs no sort change.

The wardrobe test needs to follow. After the wardrobe returns to "Closed", it should assert sortingOrder 2 on the wardrobe's SpriteRenderer, not on the ghost's. The ghost's position and inactive-state checks, and the wardrobe's flipX check, stay as they are. The stage floor is also becoming a bounded walkable area. The pillar sorting check in the other test is moving to after a click-to-walk on "Stage Floor", and it should still expect -10.